The parental gate tests for the dashboard button and the Christmas share card answer the gate by writing straight into the answer label and tapping submit. That skips the answer field a user actually types into. Only the rating card test types its answer. All gate tests should answer the way a user does, through one shared step.

The dashboard test and the Christmas test each look up the asked question with System.Array.IndexOf. They then set gate.VerificationAnswerTxt.text directly, either to the right answer or to the right answer plus one, and tap SubmitButton. The rating card test has its own private Answer helper that types through a UIInput on gate.answerField. That only works because the rating card scene is the one that adds the UIInput to answerField and lays it out inside verifyPanel. So the typing path exists in one scene only, and two tests bypass it.

I'll move Answer into AppScreen as a public helper. I'll also move the UIInput setup (label set to VerificationAnswerTxt, parented and centred in verifyPanel, DrawnTappable at 500 by 100) from the rating card scene into the ParentalGateManager scene, so every gate gets a drawn, typeable field. Both the rating card comment and the gate comment need updating to match. The dashboard and Christmas tests then call AppScreen.Answer for both the wrong and the right attempt. Their checks should still hold: the negative feedback shows, no URL opens, the answer resets to " 0 " after a wrong answer, and the right answer opens the dashboard URL or the share card. Tap asserts that the tap reaches its target, so if the field or submit button overlaps something else, that should show up as a failure.